When a message is uploaded and its Bcc header holds characters such as an ampersand or a less-than sign, the PROPPATCH body that sets the bcc property is malformed XML. The server can then reject it or read the wrong recipients. The Bcc value should arrive on the server exactly as it was written.

The code pulls the Bcc header out of the uploaded data with Base64Helper.TryGetHeader. If a Bcc header is present, it builds a DAV propertyupdate document and places the value inside header:bcc with string.Concat, without escaping it. A display name like "Smith & Jones" or an address in angle brackets, for example "Name <a@b>", yields a body that is not well-formed. Angle-bracketed addresses are very common in Bcc headers, so this probably breaks more often than it seems. The fix is to escape the value as XML text before concatenating. System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes, and it needs no new helper or a switch to XmlWriter for one element. Escaping quotes is more than text content needs, but it is still valid XML.

The UTF-8 encoding and the "Add Bcc" logging stay the same. When there is no Bcc header, still no PROPPATCH is sent. Other places that build DAV XML from header values probably need the same treatment and should get a look. A test should send a Bcc containing both & and angle brackets, and check two things: the payload parses as XML, and the header:bcc text round-trips to the original value.